The test harness for the DSA service waits for log lines in three places: at startup, after sending SIGTERM, and for the stop to finish. Each place has its own copy of the same sleep-and-poll loop. I want one shared way to wait, with the timing unchanged, so the waits stay consistent and future waits are easy to add.

In this test helper, a polling loop shows up three times. After Process.Start it waits up to 300 tenths of a second for "Successful startup". Inside the kill loop it waits up to 50 for "Service.OnStop: Start". Afterwards it waits up to 200 for "Service.OnStop: End". Every copy checks Log.Contains and _process.HasExited on each pass and sleeps 100 ms. The only differences between them are the line they look for and the bound. Because of that duplication, a fix to one copy, such as the exit check, could easily be missed in another.

I'll pull this into one small private method that takes the line and a count in tenths. It will keep the loop and its conditions as they are, including the early return when the process has exited. A general timeout helper based on TimeSpan or a stopwatch would be more than these three uses need, and it would move the existing limits. The outer retry loop around kill still checks Log.Contains on its own terms, so it does not change. Nothing here changes behaviour, so the existing service start and stop tests should keep passing as they are.